The game-script tests build scenes with the `object` command. The harness's default handling of that command is getting stricter, and several lobby and stage tests attach manager components in isolation in a way that may no longer match it. They still need to pass and keep checking the same behaviour, which is the point of them:

- the first-run gift is granted once;
- the ad SDK initialises only while ads are not removed;
- scene transitions and interstitial ads still happen as expected.

In `LobbyTests`, the first-run test spawns `lobbymgr` with `lobbymanager`, and later `fpslobbymanager` plus a second `lobbymanager`. It then checks that `ScoreManager.score` becomes 30000, that the `stm` pref is set, and that "ad Init" appears once. It also checks that a restart keeps score 700 without a second init. The ad test later spawns a bare `gamemgr gamemanager` and clicks `s999go`. `StageATests` does the same with `intro s0exp` buttons.

I expect the harness's default handling of `object` to change, probably to do more setup than these isolated component tests want. So I'm marking these component arguments with a leading dash, which the script language will use to opt out of that default. Users of the DSL type that marker only where they want to opt out of that default.

I'm keeping the dash to the tests that attach managers in isolation rather than rewriting their setups. That way the assertions stay untouched: the gift amount, the init counts, the scene names and the interstitial counts.

The gamemanager scenario will probably need a `shop` object to exist before `gamemanager` runs, so I spawn one first. This is worth confirming against `gamemanager`'s lookups.

I still need to check the other test files that use `object` with manager components. The tests should keep pinning down that the gift is applied once, that "ad Init" stays at 1 across the restart with `adoff` set, and that scene changes work the same with the new marker.